When a toolbar is too narrow and some buttons overflow behind the extension button, the popup menu lists those buttons as plain text only, using the button text or, failing that, the tooltip. Their icons disappear, so buttons that are mostly recognised by their glyph become hard to find, and the menu looks out of place next to the toolbar. The overflow menu should show each hidden button's glyph next to its label. Disabled items should look disabled and the highlighted item should look hot, the same way the toolbar draws them. Clicking an item should still press and release the button.

Today ShowExtension builds a ContextMenu with one MenuItem per overflowed button. The label is the button's Text, or its ToolTipText when Text is empty. Enabled is copied from the button and the button is stored in Tag. ExtensionItem_Click then drives the press and release. The stock MenuItem can't show an image, so the glyph is dropped entirely. That is the whole cause: nothing in the menu path ever looks at btn.Glyph.

Windows Forms' ContextMenu doesn't support images directly, so I'll make each item OwnerDraw and handle MeasureItem and DrawItem. Switching to a ContextMenuStrip would also work, but the toolbar already has a renderer, _rend, with DrawToolBarButton and DrawImage that take a ButtonState. Reusing it keeps the menu items looking like toolbar buttons. For the size, I'll use IxtaTiaToolBarControl.DefaultHeight for the height, and for the width I'll add a fixed glyph gutter to the text width measured with SystemInformation.MenuFont. In the draw handler I'll map the state this way: disabled if the button is disabled, hot if DrawItemState.Selected is set, otherwise normal. Then I fill the background with SystemBrushes.Menu, draw the button chrome and the glyph, and draw the text offset past the gutter. The text uses GrayText when disabled. I'll probably need to check that DrawImage copes with a null Glyph, since some buttons may have no image. The Tag cast also assumes every item's Tag is an IxtaTiaToolBarButtonBase, which holds because ShowExtension sets it.

The click path stays the same, since the Click handler and Tag don't change. A test should check several things. Hidden buttons appear with their glyphs. Disabled ones render greyed and can't be chosen. Hovering shows the hot state. A button with only a tooltip still gets a readable label and a wide enough item. Choosing an item still fires the button's click.